The test helper that drops a ball or buru at the dog takes the director and a magic string. It decides which prefab to spawn by comparing that string to "ball", so any other value silently yields the buru. It also looks up the generator again on every call. The ball test should say plainly which prefab it drops, so a typo cannot quietly change what the test exercises.

Right now `Drop(GameDirector, string)` fetches `BallGenerator` from `director.BallGenerator` on every call. It then picks `generator.ballPrefab` when the string equals "ball" and `buruPrefab` otherwise. The test passes "ball" and "buru", but a misspelled "ball" would drop a buru and still compile. The helper also hides which object is being spawned. I could make the argument an enum or a bool, but the prefabs already live on the generator. Passing the `GameObject` itself is the most direct option and lets `Drop` stay reusable for any prefab. So `BallAddsBuruTakesAwayAndTwentyEndsTheGame` fetches the generator once from `BallGame()` and hands `generator.ballPrefab` or `generator.buruPrefab` to `Drop`. The director local is then unused, so I drop it. `Drop` keeps its current behaviour: instantiate at (0, -3, 0), then run the engine for 0.04 seconds.

The test's assertions stay the same. A ball raises `clearNum` to 1 and shows a balldog1 sprite. A buru brings it back to 0 and shows balldog2. At 19, one more ball reaches 20 and triggers the dialog expectation. Elsewhere, the drag setup in `Play` holds onto the target it makes instead of finding it again by name. That change is in the same spirit: keep a reference rather than look things up by name.